In UI_GachaWeaponResultMulti, the method that opens a single weapon's detail screen from the multi-result grid stores that screen in a local with the generic name "component". Readers have to trace back to see what it holds. Give it a descriptive name, with no change in behaviour.

The method instantiates a detail-screen object and resets its local position, scale and rotation. It then takes the UI_GachaWeaponResult off it, sets Owner, and turns ButtonEnable off. Next it calls Open with the weapon and a callback that restores m_ButtonRoot, destroys the screen and clears m_WeaponResult. Finally it assigns m_WeaponResult. All of that goes through a local called "component", which says nothing about what it is, and the callback refers to the field m_WeaponResult while the body uses the local. I'll rename the local to weaponResult so its role matches the field it ends up in.

This is a pure rename within one method. Every use is in this block: the GetComponent result, the Owner and ButtonEnable assignments, the Open call, and the final assignment to m_WeaponResult. The callback itself uses m_WeaponResult, not the local, so it stays as is. The comment about the detail screen having no gem count stays valid. No other file references a local, so nothing else needs to change, and there is no new behaviour for a test to pin down. A compile and a quick open-and-close of a detail screen from the grid should be enough.